The cashier workflow no longer fits the rest of the till core. Card payment accepts the wrong set of payment types: debit and Maestro are still treated as card payments, while electronic payment service providers and stored-value cards are rejected with "Keine Kartenzahlart." Article booking, including open-price special articles, also goes through an outdated internal path. Card checkout should accept exactly EC card, credit card, electronic payment service provider and stored-value card, and booking should follow the single current path, so sales are recorded and paid consistently.

Right now `Buchen` checks whether a price may be entered at the till and then calls `BuchenIntern(artikel, menge, preisCent, bediener, ct)`. The special-article path builds an `ArtikelStamm` with `PreiseingabeAnKasse = true` and books it the same way. Other parts of `Kassiervorgang` (order take-over, goods-voucher redemption) are moving to `ArtikelBuchenAsync`, which takes the operator before the optional price. I switch both calls here to match, so every booking runs through one routine. The argument order changes, but preisCent is a nullable amount and bediener is a string, so a mix-up would probably not compile. `Karte` currently whitelists ECKarte, Kreditkarte, Debitkarte and Maestrokarte. The sibling files move GvTyp usages to `GvTyp.Umsatz`, which suggests the enums are being aligned with a revised classification. Debit and Maestro probably no longer belong in the card group, and they may be gone from `Zahlart` entirely. I replace them with ElZahlungsdienstleister and GuthabenKarte rather than appending, so the check names exactly the card-like types. The rule that a negative open amount must be paid out in cash stays as it is.

Tests should check that `Karte` accepts each of the four types and throws ArgumentException for Bar. A payout must still fail with InvalidOperationException. Booking with and without an entered price must produce the expected positions, and the new ECKarte Z-report test should still total correctly.